Update the database backup view model's overwrite prompt so it matches the reorganised message-box API. The dialog result enums now sit directly under DialogService.DialogProvider.MessageBox instead of inside each dialog class such as YesNo. Until it is updated, this file fails to build against the new dialog service. The prompt must still ask before overwriting an existing .bak file.

When a file named after FileName.Value plus ".bak" already exists in SelectedPath, the backup command asks the user with DialogService.DialogProvider.MessageBox.YesNo.Show. Yes is passed as the default, and the command returns unless the answer is Yes. The prompt matters because Initialize = true makes SQL Server overwrite the media rather than append to it. The code refers to the result type as MessageBox.YesNo.YesNoDialogResult. The dialog provider has moved its result enums up a level, so that nested name probably no longer resolves. Other modules are being updated the same way, for example OkCancelDialogResult, where the member is now spelled Ok instead of OK.

The fix is only a rename. The local variable's type, the default-button argument and the comparison all switch to MessageBox.YesNoDialogResult. The Show call stays on MessageBox.YesNo, and the control flow does not change. I am not adding a using alias, so the code stays consistent with the fully qualified style used here. Other YesNo usages across the solution probably still need a look. A test should check two things: that choosing something other than Yes on an existing file stops the backup, and that choosing Yes lets it continue.